The jet game controller has local variables with unclear names. The random segment index is called `num`. In `RegisterCollision`, a local `score` holds the per-collision change and hides the controller's `score` field, so the code reaches the running total as `this.score` and passes the per-hit amount as `score`. This makes it easy to mix up the delta and the total when reading or editing the collision logic. Rename these locals so that each name says what it holds. Runtime behaviour must stay exactly the same, including the total and the floating label.

When a segment spawns, the controller picks a random prefab index into `num` and indexes `levelSegmentPrefabs` with it. `RegisterCollision` declares `int score = 0`. It sets that to `scoreTicketRed` or `scoreTicketGold` for tickets and to `scoreCloud` for clouds. It then calls `AddScore(score)` and `SetScore(this.score)`, and builds the UI label text and colour from the local. Because the local hides the field, the only thing that separates "the amount this hit is worth" from "the running total" is the `this.` qualifier. Dropping it by mistake would compile without complaint and silently show the wrong number.

I'll rename the index to `prefabIndex` and the collision local to `scoreChange`. With the local no longer hiding the field, `SetScore(score)` names the field directly and `this.` is no longer needed. Every use of the old local in `CreateEffectInUI` must become `scoreChange`. That covers the `"+"` prefix check, the `ToString` calls, the `>= scoreTicketGold` yellow test and the `> 0` green test. If any of these is missed, it will quietly read the total instead of the change. A different fix would rename the field, but that touches every other use of it across the class and possibly other callers. Renaming the local keeps the edit contained. The same naming cleanup is being done in other scripts, such as hub spawn points and touch indicators, so the style stays consistent.

The edge cases must keep their current behaviour. The existing comment says `AddScore` clamps the total at zero, so a cloud hit at score 0 leaves the total at 0 while the label still shows -1. After the rename, the label is still driven by the change and `SetScore` by the clamped field, so that stays true. The colour mapping with default settings also stays the same: a gold ticket gives +5 in yellow, a red ticket +1 in green and a cloud -1 in red. The quest progress calls and `hasHitCloud` are untouched.

A test should pin the result of each collision type. After a gold, a red and a cloud collision, it should check the label text and colour and the total passed to `SetScore`. It should include a cloud hit at total 0, where the label reads -1 and the total stays 0. The segment spawner only needs to keep choosing any index from 0 to Count - 1.